The gun script, and a couple of related scripts, still carry redundant casts. There is an (int) on the clip size and "as GameObject" or (GameObject) on Instantiate results. These add noise and can hide real type problems. The code should read cleanly without them, with behavior unchanged.

In GunMecanim, ClipSize is set from SmartFoxConnection.LoggedInUser.GetClipSize() through an explicit (int) cast. The shell casing is created with Instantiate(Shell, ...) followed by "as GameObject". The cast only matters if GetClipSize returns something other than int, so I still need to confirm its return type. If it returns int, the cast is dead weight, and dropping it lets the compiler catch any future change to a wider type. I'm assuming Shell is typed as GameObject, which the direct assignment will check. If so, Unity's generic Instantiate overload already returns GameObject, and the "as" conversion is redundant.

I'll drop both casts. Clip = ClipSize - 1 and the casing Rigidbody logic stay exactly as they are. The same Instantiate cleanup applies in ShellDrop and in BotManager's two spawn paths. A test should confirm that the clip size and the casing spawn behave the same as before.